The device tests for two configuration forms each carry their own copy of the same steps. They wait for the serial reply, raise the port's data-received event on a separate thread, and check that the thread finishes within 5 s. This test file also uses its own timer for dismissing message boxes, even though the shared helper already accepts message boxes. This duplication should go, so that each behaviour lives in one place and the tests stay consistent when either behaviour needs adjusting.

Today the frmMain test writes "FFF" to frmMain._SPort. It then polls BytesToRead up to 50 times at 100 ms, starts a thread that calls SerialEvents.Program.Raise on the port, and asserts Join(5000). The ConfigForm test repeats this almost line for line. I plan to move that sequence into a shared Device helper that returns the Join result. Both tests can then assert on it directly, and the 5 s limit, which is the real check that the event thread does not block on the UI thread, lives in one place. The helper's comment should say what a false return means.

The write and SOS/initial tests use CloseDialogs, which closes every modal form on a 200 ms timer. AnswerDialogs already accepts each message box. If it treats a null file as "no file dialog expected", CloseDialogs can be removed and these call sites can pass null with the same seen list. I still need to check that AnswerDialogs actually handles null and copes with message boxes that arrive with no file dialog first. I also need to confirm the assertions on the dialogs list still hold. Accepting a box rather than closing it may change which branch the handler takes afterwards.